The DIMSE command class hardcodes the literal 0 (or 0x0000) as the command group number everywhere it reads command elements or checks an incoming element's group. This applies to status, message IDs, command field, affected SOP UIDs, data set type and priority. The magic number hides intent and scatters one DICOM concept across many places, so a mistake in one spot is easy to miss. I want every group lookup and the group check in the command parser to refer to the dictionary's named command-group value. Behavior should not change.

Right now each command property getter reads its element with the indexer Elements[0, DcmDictionary.SomeElement]. Status, MessageID, MessageIDRes, CommandField, the affected SOP instance and class UIDs, DataSetType, Priority, and the "has data set" check that compares DataTypeElement against DCM_NULL all do this. The element half of the key already comes from DcmDictionary, but the group half is a bare 0. The parsing loop that reads elements from the input stream also rejects anything whose Group is not the literal 0x0000, and it throws a DcmException that reports the group and element in hex.

Nothing is wrong numerically. DICOM command elements live in group 0000, so 0 is correct. The issue is readability and consistency. The element constants are named and the group is not, so a reader has to know that 0 means "command group." If the group literal were ever mistyped in one getter, that getter's lookup would quietly return null, and the getter would throw a "Can Not Get" error that points away from the real cause.

The fix is to use DcmDictionary.CmdGroup for the group in every one of these lookups and in the parse-time group check. The element constants already live in DcmDictionary, so the group constant belongs there too. I could add a private constant local to this class, but that would split command-group knowledge between two places and miss any other code that also wants it. Another option is a helper such as GetCommandElement(element) that wraps the lookup. That would change the shape of every getter and does more than this cleanup needs. The plain substitution keeps each getter's null handling and error message exactly as it is.

This is only equivalent if CmdGroup is a 0x0000 value of a type the indexer and the Group comparison accept. I still need to check its declaration and make sure it matches the UInt16 group type without an unexpected conversion or overload. If the constant has the wrong value, every getter will start throwing or returning empty strings, and the parser will reject valid commands. A literal left behind would not break anything, but it would defeat the purpose, so I'll search the file for any remaining `[0,` indexer uses. The data set property still calls GetUShort on the lookup result without a null check. I'm leaving that behavior as it is and not touching it in this change.

No other files should need edits, as long as CmdGroup already exists with the right value. Other classes that build or read command sets with a literal 0 group could use the same treatment later, but that is outside this change.

For tests, I want a round trip that parses a command set from a stream and reads back Status, MessageID, CommandField, Priority and the SOP UIDs with their original values. A second test should feed an element from a non-zero group into the parser and confirm it still throws the invalid-group DcmException. Together these show that the named constant behaves exactly like the old literal.